The names of the write-back refusal reasons no longer say what each refusal means. Many start with "Workbook" even though the source may be another kind of document. Others name the mechanism, not the situation: a file open in its Office program, a cell that is an Excel Table header, notes that do not have a layout Schedule Link can edit. Anyone reading a test or a message mapping has to look up what each reason really covers. The reasons need plain names that match the situations the user is told about. Every message shown to the user must stay word for word the same.

EditMessages turns each WriteBackRefusal into an EditProblem. It builds a title, an explanation, sometimes a retry flag with a short fix phrase, and for a few cases extra text such as the StillOpen help or the "Open in" button. ChangedSinceDrawn, SourceMissing and OtherProject build problems directly and attach a refusal so callers can handle them like refusals from the write itself. NotesEdits attaches a refusal in the same way. The wording is careful and I want to keep it. The problem is the reason names it hangs off.

Several names describe the wrong thing. WorkbookNotFound, WorkbookChanged, WorkbookBusy and WorkbookNotWritable apply to any linked source. The messages already speak of "file" and use a program name taken from the source, so the "Workbook" prefix only adds noise. WorkbookLocked really means the file is open in its Office program, which is why it carries the close-it-in-the-program text. StructuredReferenceCell is reported to the user as a Table header or total. NotNotes covers three different cases in NotesEdits: a cell outside any notes block, a sheet with several blocks where this one has no heading, and a document with no numbered notes. That is a layout problem, not a claim that the text is "not notes". UnsupportedContent is really about content that would be lost. InvalidNumber is probably about values that are not finite, given "not a number Excel can store". PasswordProtected is the owner's protection against changes, not a password needed to open the file.

So I'll rename them to FileMissing, FileChanged, FileOpenInOffice, FileInUse, FileReadOnly, UnsupportedFile, FormulaRange, ProtectedSheet, TableHeaderCell, NonFiniteNumber, WouldChangeCellType, MergedCell, MissingCellReferences, NotesLayout, RowsInUse, ProtectedContent, ValidationFailed and PasswordToModify. FormulaCell and the case between WouldChangeCellType and MergedCell keep their names. I'll rename outright rather than add the new names as aliases that share values with the old ones. Two members with the same value would break the switch here with duplicate case labels. Keeping both would also leave readers with two spellings of each reason.

The titles, bodies, retry flags and fix phrases must not change, only the case labels and the refusal passed in. The comments in ChangedSinceDrawn and OtherProject name the reason they share ("Shares the WorkbookChanged reason", "Reported as WorkbookNotFound"), so they have to follow the rename or they will point to names that no longer exist. OtherProject deliberately reports FileMissing even though a copy exists elsewhere, and that choice stays.

Beyond this file, the enum declaration itself has to change. The three NotesEdits sites move to NotesLayout. Any writer, checker or test that names a refusal has to follow too, which the compiler will catch. What it won't catch is a refusal that is persisted, logged or compared by name or number. That still needs a look, because a renamed member would read back differently. I should also search strings and comments for the old names.

The tests should pin down the mapping from situation to reason, not just that it compiles. A source found only at its original path should give "book.xlsx is not in this project's folder" with FileMissing. A changed source should give FileChanged and no snapshot. A deleted source should keep the title "book.xlsx was not found". A notes edit outside a block should give NotesLayout. Checking a couple of exact titles next to the refusal guards against the rename quietly changing what users see.